The SVG writer's element-building helpers are harder to read than they need to be. Several locals carry names that contradict what they hold. An `XmlElement` for a `<text>` node is called `attr`, and the `<path>` inside a clip path is called `clipRect`. A few factory methods also store a freshly created node in a temporary only to return it on the next line. I'd like these helpers tidied so the names match the SVG nodes they build. The generated SVG output, including generated clip-path ids, must stay exactly the same.

Right now the writer builds its nodes in small virtual factory methods. `CreateElementDefs`, `CreateElementG` and `CreateAttributeTransform` each create a node, put it in a local, and return that local straight away. `CreateElementText` and the page-number text method both build a `text` element in the SVG namespace and hold it in a variable named `attr`. That name is misleading, because both methods spend the rest of their bodies calling `AppendAttribute` on it, so it reads as if an attribute were being given attributes. In the clip-path method that takes a path spec, the child `path` element is named `clipRect`. This is probably left over from the rectangle overload `AddClipPath(XmlElement g, Rectangle rectangle)`, but here it holds an arbitrary `d` path, not a rectangle.

Nothing is functionally broken. The cost is confusion when someone reads or overrides these virtual methods. The clip-path case matters most. The comment there says the id comes from the path element rather than the path string, and `IdentifierGenerator.Generate(clipRect)` makes a reader wonder whether some rectangle is involved.

My plan is renames and inlining only. The one-line factories will return `doc.CreateElement(...)` or `doc.CreateAttribute(...)` directly. `attr` becomes `textElement` in both text builders, and `clipRect` becomes `path`. I am also tempted to hoist the `svgRef` constant, which is repeated in almost every method, into a single class-level constant. I'll leave that for a separate pass so this one stays easy to verify, because each rename is mechanical and local. I also won't touch the method signatures: they are public and virtual, and subclasses may override them.

There are a few edge cases to watch. In the page-number method, the text element is appended to `gTranslated` before its attributes are set, and the method returns `g`, not the text element. Both stay as they are, and the rename must not accidentally change which variable is returned. The order of `AppendAttribute` calls has to stay the same so the serialized attribute order doesn't change. `InnerText` is still set last in the page-number method and first in `CreateElementText`. The clip id must still be generated from the path element itself, so `IdentifierGenerator.Generate(path)` receives the same object as before.

The same kind of cleanup is going through the neighbouring renderer files. `vertical` is misleading there, since it is true for the side-by-side positionings, and becomes `sideBySide`. The misspelled `spreadSeperation` parameter on `Render` becomes `spreadSeparation`. The literals `-03` and `-08` become `-3` and `-8`, and `new Length(0, ...)` becomes `Length.ZeroMM`. Renaming a public parameter can break callers that pass it by name, so I still need to search for named-argument uses of `spreadSeperation` and update them. None of the local renames in this file leak outside their methods.

For tests, I want golden-output comparisons of the SVG produced for a representative page. They should cover text elements, page-number text with its filter reference, and a clip path built from a path spec. The serialized XML should match byte for byte before and after the cleanup. One test should assert that the clip-path `id` and the `clip-path` attribute on `g` still match each other and stay stable for the same input. Another should check that the page-number method still returns the outer group, with the text element nested inside the translated group.